The import method for images and PDFs is named in lowerCamel style, importDocuments, and so is writePreview. This breaks the PascalCase convention the rest of the C# code follows for methods such as Error, PickFile and WriteBytes. Callers and comments should use consistent method names so the code reads uniformly. Import behaviour must stay exactly as it is.

Several code paths feed file paths into importDocuments. The drop handler filters the dropped storage items to StorageFile and maps them to their paths. The multi-select picker handler skips the call when the user cancels and the list comes back empty. Another file has two more callers, an image picker and the PDF opener. The method itself serializes batches under importLock. writePreview is a private helper that shows rendered PDF page bytes in an Image. Both names start with a lowercase letter, unlike the neighbouring methods. I am renaming importDocuments to ImportDocuments and writePreview to WritePreview rather than adding PascalCase wrappers, because wrappers would keep two names for the same method.

This is a rename only. Every call site has to change, and so do the comments that name the method, such as the file header, the note about the lazy OfType query and the cancellation note, so they don't go stale. Other files that are not in front of me may call these methods too, so I still need to search the whole project. The build catches any caller I miss. No behaviour changes, so a test only needs to confirm that drop, pick and PDF import still reach the renamed method.